Several Inventory UI forms each carry their own private copy of the same two layout helpers. One places a captioned label and an input control on a row. The other positions a bottom button, wires up its click handler and adds it to the form. The copies differ only in the field column (110 in most forms) and in the button row's vertical position. Because of this duplication, any tweak to sizing, spacing or tab order has to be repeated by hand in every form. That invites drift. Every form should share one layout behaviour, keep its current on-screen positions exactly, and lose its local copies.

In this form, InitializeComponent calls a private AddField to lay out three rows: Group Type, Group and Item, at tops 15, 49 and 83. It calls a private SetButton for Find, Save and Close at lefts 319, 406 and 493. AddField creates an autosized label at x 15, three pixels below the row top. It puts the control at x 110 with a 320×27 size, sets TabIndex from Controls.Count, and adds the label and then the control. SetButton places an 82×32 button at the given left with y hard-coded to 392. It sets TabIndex the same way, sets Text and UseVisualStyleBackColor, attaches the click handler and adds the button. The frmChangeItemValues form and the picture form carry byte-for-byte clones, apart from the button y (492 and 300). The base form has an intFieldLeft variant that also caps TextBox MaxLength at 250.

The only real variation is the field left and the button top, so I'll move both bodies into one shared static helper and pass the form, the field left and the button top as arguments. Here that is 110 for every field and 392 for every button. The alternative the code hints at is a shared base form, since one form already exposes a protected AddField. Pushing these forms under that base would drag in its MaxLength behaviour and its own layout. A static helper that takes the form as a parameter changes nothing about inheritance. The base form can keep its protected AddField as a thin wrapper that calls the shared helper with intFieldLeft and then applies its TextBox cap afterwards.

The subtle part is TabIndex. It is computed from Controls.Count at call time, before the label and then the control are added, so the order of steps inside the helper must stay exactly as it is. Otherwise tab order shifts. The calls also need to stay in the same spots in InitializeComponent, so the grid's TabIndex (also Controls.Count) still falls between the fields and the buttons. Once all callers are moved over, the private copies in this form and its siblings can go. The remaining forms that still call local helpers need a look before their copies are deleted too.

A test should build this form and check each label's position (x 15, row top plus 3) and each field's position and size (x 110, 320×27). It should check the button positions at y 392 and size 82×32, and that the button captions are unchanged. It should confirm that TabIndex values keep increasing in the same sequence and that clicking each button still fires its handler. On the base form it should also check that a TextBox still gets MaxLength 250.